The RTD server has three robustness problems. A permission name with no matching category in the configuration throws an exception instead of simply being skipped. The date-topic refresh reads the completed-topics and date-topics collections without holding their locks, so it can race with other threads. The retry logging after a failed Excel update can crash when there is no pending list. All three paths should degrade quietly and not throw.

In the permission loop, `PermissionCategoriesExt.First(...)` throws as soon as a permission name has no matching category. That means the `desiredPermissionCat != null` check that follows never actually does anything. I'll use `FirstOrDefault` instead, so an unknown permission comes back as null and that guard skips it, and I'll update the comment to match. In the refresh path, the comment says the code reads `m_completedTopics` and `m_dateTopicsByUpdateType` on the calling thread without locks. Those collections are probably modified elsewhere under a lock on the same objects, so I'll take both locks around the `if (m_completedTopics.Count > 0)` block. Whoever else takes these locks needs a look to make sure the order matches, completed topics first and then date topics, or this could deadlock.

In the Excel-update failure branch, the info message formats `pendingList.Count`. If the exception happened before `pendingList` was assigned, that call throws a NullReferenceException inside the catch handler itself. I'll report 0 when the list is null. Tests should cover three things. A permission absent from `PermissionCategoriesExt` should be skipped without an exception. The failure log should still be written when `pendingList` is null, with 0 topics pending. A refresh running alongside topic updates should neither throw nor deadlock.